Two scheduling bugs in the manager. First, when the configured daily check time for expiring tags has already passed today, the next check lands at a wrong time tomorrow, not at the configured time. Second, the shared auto check-in timer stops as soon as either the reservation list or the card list empties, even while the other list still has pending entries, so those entries never get auto checked-in. Both should behave as expected.

In the expiring-tags timer setup, timeForNextCheck is built as today's date plus the configured hour and minute. When that moment is already past, the fallback takes DateTime.Now.AddDays(1) and adds the TimeSpan again. DateTime.Now carries the current time of day, so the result is now-plus-a-day plus the configured offset, which drifts by however late in the day the reload happened. Anchoring on DateTime.Now.Date.AddDays(1) makes tomorrow's check fall exactly at the configured hh:mm, matching how the same-day branch already uses .Date. The logged "next datetime" then shows the correct value. A test should set a check time earlier than now and expect tomorrow at that exact hour and minute.

timerAutoCheckIn is shared by reservationWithAutoCheckIn and cardsWithAutoCheckIn, but each remove branch stops it based only on its own list. Removing the last reservation halts processing of cards, and the reverse. I'll stop the timer only when both lists are empty. The other list may never have been initialized, so I treat null the same as empty rather than risk a null reference. Tests should cover removing the last reservation while cards remain (timer keeps running), removing the last item when the other list is null or empty (timer stops), and the same two cases the other way round.